The image helper code in Nordabex.Infrastructure.Helper has several methods that store a result in a throwaway local only to return it on the next line. One QR-code method also declares its Bitmap and assigns it separately. This makes the helpers noisier to read than they need to be. They should read plainly, and behaviour must stay exactly the same: same JPEG encoding, same base64 output, same image loading.

Right now the two QR-code methods save `_bitMap` to a MemoryStream as JPEG, dispose it, put the base64 string in a `base64` local, and then return that local. `Base64ToImage` does the same with an `image` local from `Image.FromStream(ms, true)`. In the PromptPay method, `Bitmap _bitMap` is declared on one line and assigned from `_encoder.Encode(promptPayeQrCode.PromptPayPayload)` a couple of lines later. None of these locals are used for anything else, so I'll return the expressions directly and declare `_bitMap` at the point where it is assigned.

I'm deliberately leaving the rest alone. The comment in `Base64ToImage` explains that its stream stays open because GDI+ needs it for the image's lifetime, so I won't wrap that stream in a `using`. I'm also not reworking the other streams or the dispose calls. The other helper file gets the same treatment in `GetLocalImage` and `ImageToBase64`. Because this is a pure refactor, a characterization test is enough: for a fixed payload, the base64 string should be byte-identical before and after, and the base64-to-image round trip should still work.